In the headless host, loading any level scene yields an empty scene with nothing but a bare main camera, so no mission can actually be played or tested. The loading overlay's "tap to continue" panel is also an inert object, so tapping it does nothing. What is wanted is that a level scene comes up the way the game expects. It should have the shared level rig, any per-level extras, and the current mission's dialog and objectives. The overlay's touch panel should continue on tap, so tests can drive real missions from menu to flight.

Right now the scene-fill switch falls through to a default branch that only creates a "Main Camera" object with a Camera and AudioListener, tagged MainCamera. Any level therefore has no LevelManager, DialogManager, ObjectiveManager or ship. The loading overlay's touchPanel is just a child set inactive, with no Image or Button, so a "tap TouchPanel" command has nothing to click. That stalls the path from the missions panel's Play into a level.

I want the default branch to build a level from files. First it loads the shared "Level" rig, then a per-scene file under Scenes/{name} only when Resources.Load finds one, since most levels probably need nothing extra. A level such as the tutorial may ship its own PlayerShip, so I set LevelManager.Instance.spawnPlane to spawn only when no PlayerShip already exists, rather than keeping a list of scene names. After that, the mission wiring comes from RefsCenter.CurrentMission. The DialogManager gets mission.dialog. When the mission has an objectivesGroup, I instantiate it under the ObjectiveManager's transform and keep the prefab's name so later lookups by name still work. If there is no current mission I stop after the rig. I still need to check how ObjectiveManager picks up currentObjectivesGroup, and whether it needs it before its own Awake or Start runs. Environment settings come through EnviroManager reading the mission in Awake. The touch panel gets an Image and a Button whose onClick calls overlay.OnContinueButtonClick.

Tests should enter a Deris mission through LoadingScreen.LoadScene, tap TouchPanel, and check the active scene name. They should also check that the saved ship type spawns, that time stays paused until Start, and that each input mode moves the ship.